The zombie scripts sit under DefaultNamespace.Zombie, so anything that uses them, including the new test project, has to reach through that long prefix. They are moving to a plain Zombie namespace. The game-state code that counts living zombies must keep compiling and behave exactly as before.

This file imports DefaultNamespace.Zombie and fully qualifies DefaultNamespace.Zombie.Zombie in the loop that counts living zombies. That loop stops at 16 in the second phase and 11 otherwise, and counts only models with health above zero. Once the zombie classes are declared in a top-level Zombie namespace, both references stop compiling. I'll switch the using to Zombie and write the type as Zombie.Zombie. The class and the namespace share a name, so a bare Zombie would bind to the namespace. I could write global::Zombie.Zombie or add an alias, but the shorter form reads like the rest of the file.

One subtlety: this code lives in DefaultNamespace.Global, so Zombie.Zombie is looked up through the enclosing namespaces first. If any file still declares DefaultNamespace.Zombie, the name would bind there, so the old namespace has to be gone everywhere. The other Global file that imports it needs the same fix, and so do the zombie scripts' own namespace declarations. The counting logic itself is unchanged. Tests that open with using Zombie and reference ZombieSO and ZombieAnimator should show that the move works.